Barracks passes bare numbers as the message tag when it calls GameApp.SendToServer: 142 for the soldier-list creation, 140 for training updates, 146 for finish-now training. Nothing in the code says what these numbers mean, and they could silently drift from the protocol definition. Each send should name its protocol tag, as the other buildings and systems now do.

Right now Barracks sends four messages, each with a hardcoded integer tag. CreateSoldierList uses 142. UpdateTraining uses 140 and carries the resource checksum from mTown.GenResourceCheckSum(). FinishnowTraining uses 146 at two call sites: one sends crystal 0 with a negated FacilityId, the other sends the real crystal amount and FacilityId. The server dispatches on that integer, so a typo or a renumbered protocol would misroute the message with no compile error. The same cleanup is under way in SentryRoom, MagicRoom, Mine, MagicBeanSystem and elsewhere, so I'll use the same form here, Protocol.<Message>.Tag, instead of adding local constants in Barracks.

The main risk is that a Protocol entry's Tag doesn't equal the literal it replaces. I probably need to check that CreateSoldierList is 142, UpdateTraining is 140 and FinishnowTraining is 146, because the wire values must not change. The payloads, including the negative ubid, stay as they are. A test should check that each of these sends still goes out with the same tag value as before.